The drawing tests stop at windows and enemy sprites, so several things players see can break without any test noticing. On the map, the tileset's tiles must be drawn, and they must scroll in step with the player. A tile flagged to show above characters must cover the player standing under it. In battle, a text message must appear at the top of the screen and clear after about a second. On the file screen, moving the cursor must play its sound at the volume the system sound data gives. Each of these needs a test that checks what is actually drawn or played.

The draw tests already load the game under a fixture, read the back buffer through `Screen`, count bright pixels with `Lit`, and swap entries in `RPG.Cache` for plain textures. I want the same approach for the map, for battle text and for the file screen's cursor sound. Scene_Battle is gaining its command, help and message windows. GameplayMessage's constructors now fill in their message, life, position and behaviour, so battle text should finally be drawn.

For the map, I replace "World_B" with a 512 x 512 sheet in which only one 32-pixel cell of the first row is coloured. Every tile that uses that id then stands out against a black screen. With id 4 lit, the village's path (column 7, rows 1 to 8) should be the only bright thing. I move the player to two spots, 5,2 and 7,4. At each spot I find the path's left and top edges and work out the player's `screen_x` and `screen_y` offset from where the path tile would sit. If tiles and player scroll together, the two offsets are equal. I also check that the lit area is exactly a 32-pixel-wide column of eight tiles. It can be cut off at the bottom of the screen, so I clip the expected height at the screen's height. That catches a half-drawn or doubled layer.

The over-priority case uses id 3, the village's tree top, which carries passage flag 0x10, on tile 2,2. That tile sits at 64,64 while the map is unscrolled. I colour the tile red and make "Actor1" solid white. Then I move the player onto 2,2 and intersect the player sprite's 32 x 32 box (anchored at `screen_x - 16`, `screen_y - 32`) with the tile's box. Every pixel in the overlap must have red and no green. The screen is still fading in, so I cannot test for full red, only that R is above zero. Both cache entries are removed and the textures disposed in a `finally`, so later tests see the real art. Setting up a fresh map needs any open message ended first. It also needs a new game started and a few frames so the scene and player are ready. I put that into one helper because both map tests need it.

For battle text, I start a new game, set up troop 1, open Scene_Battle and run three frames. Then I measure lit pixels in a 160 x 32 band centred at the top of the screen, call `UI_Helper.displayMessage("Targeting")`, and expect more than 20 additional lit pixels at once. The lifetime is pinned from both sides: after 50 frames `battle_spriteset.hasMessages` is still true, and after 10 more it is false. That gives roughly a second at 60 frames without tying it to one exact frame. The `finally` clears `in_battle` and returns to the title, so the shared fixture doesn't stay in battle.

For the file screen, I push a Scene_File from the title and zero the private `SEvolume` on `RPG.AudioFile.Sound` by reflection. Then I press Down, update once, and release. The volume must equal `system_sound_data[0].volume / 100f`, the cursor entry from the data rather than a fixed level. I still need to confirm that the cursor sound really goes through entry 0 on that path.

The tests only read state: pixels, `hasMessages`, the sound field. They should fail if the map leaves tiles out, if tiles and player drift apart, if a flagged tile is drawn under the player, if battle text never shows or never clears, or if the cursor sound ignores the data.